Several Android activities that load voicemail boxes and messages, fetch voicemail audio, delete messages, and load or cancel scheduled payments start background work and assign the task to a local `t` that is never read. This leaves unused-variable warnings and suggests the task is awaited or inspected when it is not. The code should plainly show these are fire-and-forget calls, with no change in behaviour.

In `LoadVoicemailData`, the voicemail-mp3 fetch, and the delete confirmation callback, the code calls `System.Threading.Tasks.Task.Factory.StartNew` and stores the result in `var t`. Nothing later reads `t`. The work inside each lambda (calling `VoicemailService` and handling the response callbacks) runs the same way whether or not the task is held. The same pattern appears in the voicemail-box loader and in the scheduled-payment load and cancel paths. The nearby comments there say the request and its Wait run on a pool thread so the UI thread stays free. So these tasks are deliberately never joined. The local only produces compiler warnings and misleads readers.

I drop the assignment and keep the `StartNew` call as a statement. I could discard with `_ =` or actually await the task, but awaiting would change threading and method signatures, and that is not the goal. Dropping the assignment does not change behaviour, so there is nothing new for a test to pin down. The project should build without these unused-variable warnings. Each action should still start its background request and update the UI through its callbacks as before. Exceptions thrown inside these tasks are still unobserved, as they were before.